The agent backup tests leave two behaviours unchecked. First, a user can leave a script on the machine's share to run after every backup, but the volume-by-volume shadow-copy backup test never puts one there. So nothing proves the script runs, that its result is logged before the final "Processing complete" line, or that cleanup still happens. Second, nothing checks that a replication scan cache written in one format is thrown away, with a warning, when a backup in the other format (QHB versus enhanced) finds it. Both need tests so regressions surface.

The existing shadow-copy backup test runs populateInfo, getMetaInfo and executeBackup against the WMI sample folder. It then asserts four things: the vbd list, the operation log lines, the BCDTool entry being added and removed, and the vssTool release with status 0. The share has no user scripts in it, so the post-backup script path never runs. The same scenario is the natural place to cover it, because the order of log lines relative to the drive processing and the final summary is exactly what I want to pin.

I'll extend that test rather than write a new backup scenario. I'll create a PostAlways folder under \\phys1\admin$\QSI\UserScripts holding a small post.sh. It echoes into ran.txt so I have a side effect to check. It has to be executable, so I'll run chmod on the filesystem path the UNC name maps to. I get that path by dropping the leading backslash and turning the rest into forward slashes. The expected log gains "ok Executing Post-script (final): post.sh, complete. (0)" between drive D and "Processing complete". I'll also check that ran.txt exists. The BCD and VSS assertions stay as they are, since a post-script must not disturb the rollback or the successful release. The UserScripts folder must go in a finally block, or every later test that uses the share would find the script and log an extra line.

The scan cache gets its own test, because it involves no machine at all. The calls are static checkForScanCache calls plus stampQHBScanCache on an AgentBackupManager instance. I'll point it at a "ds" folder under db.BasePath, using a mungeOptions with jobID 7 and vmID 42, so the cache lives in repCache/42. Constructing NativeImpl with the base path first is probably needed so the native layer is set up before the manager touches files.

The sequence works like this. The first checkForScanCache call with the second flag true probably only makes sure the cache folder exists, since I write 0.hcl into it straight after. A second call in the same mode with an unstamped file present should empty the folder. It should also log "Re-creating replication cache: Found an incompatible enhanced format cache (not QHB)". Next I write 0.hcl again and stamp the cache as QHB, which should leave two files. The same check then keeps both. Switching the flag to false should clear them and log the opposite warning, "incompatible QHB format cache (not Enhanced)".

Edge cases worth pinning: the matching-format case must keep files, not just the mismatching cases clearing them. The exact file count after stamping shows the stamp is a separate file and the cache contents survive. Exactly two warnings in that order means neither the first setup call nor the matching call logs anything. I'm not asserting what the first boolean argument means; I keep it false throughout, so the test doesn't depend on it.

No production code needs to change for this as far as I expect. The new usings are System.Diagnostics for Process and NimbusCommon.Physical, which NativeImpl probably needs. If the post-script line or the cache warnings don't match, that points to behaviour I'll need to look at in AgentBackupManager rather than a reason to loosen the assertions.